The compliance report code is split in two: a public step, GetComplianceDatum, gathers the data into a ComplianceDatum, and a second step builds the Telerik document from it. The per-location concentration minimum and maximum are also tracked on every sample. Nothing needs that separate data step or those min/max values any more, so they only add surface area and work per row. I want report generation to go back to a single routine that reads the data and builds the document in one pass. The printed report must look and behave exactly as it does today.

Today GenerateComplianceReportDocument does very little itself. It calls GetComplianceDatum, which reads the stored samples, computes the per-size, per-location figures and returns a ComplianceDatum holding the reference certification, the ordered instruments, the location rows and the missing channels. The document method then unpacks those four values and fills the report: pass/fail status, creator, report date, sample start and end, the instruments sub-report, the data source and the global error label. Inside the sample loop, every row also updates ConcentrationSum, ConcentrationMin and ConcentrationMax.

The split and the min/max tracking exist to serve a consumer outside the document path. That consumer is going away, so the public data entry point, the ComplianceDatum carrier and the two extra concentration fields no longer have a purpose. The report itself only needs the sum, which probably feeds the average it shows. I want to remove this indirection instead of leaving a public method that nobody calls.

I will make GenerateComplianceReportDocument the method that does all the work. The body of GetComplianceDatum becomes its body. Where the data method used to build a ComplianceDatum, the same locals are used directly to build the ComplianceReport. The instruments sub-report keeps the expression it has now: the instruments from instrumentIdToCertification, ordered by SerialNumber. I could keep GetComplianceDatum as a private helper, which is the less invasive option. But a carrier type that exists only to pass four locals from one half of a method to the other adds nothing now that there is a single caller, so I will fold it in. In the loop, the concentration goes straight into ConcentrationSum, still picking DataNormalizedFT3 for Fed209E and DataNormalizedM3 otherwise, and the min/max comparisons are dropped.

The report logic has to move over unchanged, including its quirks. The status is Pass only when there is at least one row, no location has IsLocationFailure true or IsParticleSizeFailure set, and no enabled channel is missing. A null IsLocationFailure still counts as not failed. An explicit DataStartDate or DataEndDate still takes priority over the computed Min of MinSampleTimestamp or Max of MaxSampleTimestamp, and both stay null when there is no data. The no-data message and the missing-sizes message remain mutually exclusive, with no-data checked first, and the missing sizes are still joined with a comma.

Other files are affected too. The ComplianceDatum type should probably be deleted. ConcentrationMin and ConcentrationMax on the location model need removing, and I have to check that nothing else reads them, such as a template binding or an export. Every caller of GetComplianceDatum needs a look, because each one has to be removed or switched to the document method. Tests that call GetComplianceDatum directly will need rewriting against the document output.

A test should build a compliance report against seeded sample data and check the document fields. It should confirm Pass with complete, non-failing data, and Fail when a location fails, when a particle size fails, when a channel is missing, and when there are no rows. It should confirm that explicit dates override computed ones and that the dates are null when there is no data. It should check both error messages and their exclusivity, that the instruments are ordered by serial number, and that the concentration sums and averages match what the report produces now for both Fed209E and metric certifications.